The `loadPlayerStats` method on the Games stats interface has meaningless parameter names, `arg_GoogleApiClient_1` and `arg_bool_2`. Callers reading IntelliSense or using named arguments can't tell what the boolean does. The parameters should have descriptive names that show their purpose.

Right now `loadPlayerStats` takes a `GoogleApiClient` and a `bool`, but their names only echo the type and position. The return type and the doc comment about `Stats_LoadPlayerStatsResultObject` are fine; the problem is only in the names. The boolean is the unclear part. In the Games stats API it probably controls whether cached stats are bypassed and a fresh load is forced, so `forceReload` fits. The client parameter becomes `apiClient`.

Renaming parameters in an interface declaration doesn't change the signature that implementers must match, so existing implementations keep compiling. Callers that pass arguments by position are unaffected. Any caller that already uses named arguments with the old names would break, so I still need to search for `arg_GoogleApiClient_1` and `arg_bool_2` across the project. A compile of the project is the real check here. No behavioural test is needed.